The MultiloopProtocol parser still names the general base interface, IBaseTSMessageParser, in the Implements clauses of its ErrorReceivedFromTSServer and SendDataToServer events. Other parsers now bind these members to the concrete connection interface they actually support. This parser should do the same, so that each event is tied to its real socket contract and it compiles consistently with the reshaped parser interfaces.

MultiloopProtocol declares ErrorReceivedFromTSServer and SendDataToServer with Implements IBaseTSMessageParser. Across the parsers, these members are being rebound from generic bases to the specific parser interfaces: ISocketTSMessageParser, IWebSocketMessageParser and IByteArraySocketTSMessageParser. NatSoftXmlMessageParser and TimeServiceNL already bind the same two events to ISocketTSMessageParser. These events probably no longer belong on the base interface, or are moving off it. If so, the existing clause stops compiling or points at the wrong contract. I'll retarget both events to ISocketTSMessageParser, matching the socket parsers. It still needs a check that MultiloopProtocol lists ISocketTSMessageParser among its interfaces. If it doesn't, that declaration has to be added too. FastForwardToBeginningOfSession already implements IDatabaseReplayTSMessageParser and stays as it is.

While I'm in the file, the loop over speedTrapCalcResult in the loop-crossing handling uses an untyped iteration variable. I'll give it an explicit type, SpeedTrapCalculatorResult. That way str.SpeedTrapName and str.Speed bind early and don't depend on inference or the Option Infer setting. A test should confirm that the class still satisfies its interfaces at compile time. It should also check that a timeline crossing at a speed trap still produces a SpeedTrapCrossingMessage with the trap name and speed.